This provider no longer builds against the current SAP DI API and the shared Fensanix libraries. The check that detects a first line based on a production order cannot resolve its object-type enumeration and does not compare the line's base type cleanly. The goods receipt and production receipt paths also wrap the extension provider in a construct it does not support. The provider should compile again and keep its behaviour. Production orders must still be detected, and the ISBOGR and ISBOPRDR extensions must still be loaded.

In AddBO the code reads the first line's ItemCode. When it is empty and the line's BaseType matches the production-order object type, it looks up the base entry. That comparison names SboBoObjectTypes, but nothing in the file's usings defines that name. The neighbouring providers are moving to SAPbobsCOM.BoObjectTypes directly, away from the Foundation definitions enum, so I want the name here to mean the SAPbobsCOM enumeration. A file-level alias does this without touching the comparison's wording and without clashing with the `Validate` alias already declared. The other option is to fully qualify SAPbobsCOM at the use site, which also works. The alias keeps the condition readable, and since SboBoObjectTypes is the name the code already uses, that name is what I'll define.

The BaseType on SboDocumentLine probably no longer has a type that compares directly with an int. I'll cast it to int, matching the cast on the enum side, so both sides are plain integers. The meaning stays the same: the numeric object code is compared. A test should build a document whose first line has an empty ItemCode and a production-order base type, and check that the branch using BaseEntry is taken. A second case should use a line with an ItemCode, or with a different base type, and check that the branch is skipped.

In the ISBOGR and ISBOPRDR blocks, TordeniaExtensionProvider sits inside a using statement. That only compiles if the provider is disposable, and it probably is not any more. The property provider beside it is already created as a plain local. I'll give the extension provider the same treatment and keep the using on the TordeniaExtension that GetBO returns, so that object is still disposed. I still need to check whether the provider holds anything that needs releasing. I should also search for other places that dispose it the same way.